The Krakatoa trace-building code does not agree on what the measurement-direction and port-number values are called. One converter says FORWORD and FORWORD_AND_REVERSE, another BothForwardAndReverse, another COUPLED_PORT_1_2, another FORWARD_REVERSE. Ports appear as both PORT_NUM_1 and Port1. This blocks the converters from building against one shared definition in RalleRa's DspConst. Every converter should use the same names: FORWARD, REVERSE and BOTH for direction, and PORT_1 to PORT_4 for ports. Decoding, range checks, trace counts and reference-port assignment must behave exactly as they do today.

This converter dequeues raw points and masks rawDataFromQueue.Direction with 0x3 to get measDirect. It rejects anything below the forward value or above the combined value by returning a single null trace. Forward or both fills freq_Index_TracePerPoint, and reverse or both fills stimRec_Per_Point with conjugated imaginary parts. At the end it builds one trace, or two when both directions are present. The forward trace gets reference port 1 and the reverse trace gets port 2. A separate switch maps currentSrc values 1, 2, 4 and 8 to PORT_NUM_TYPE values. All of this is spelled with FORWORD, FORWORD_AND_REVERSE and PORT_NUM_1 through PORT_NUM_4.

The problem is naming, not logic. The sibling converters each use their own spelling for the same concepts. Once direction and port types come from one definition in RalleRa.DspConst, probably nested there, none of these variants will resolve. I will add `using static RalleRa.DspConst` so the bare MEASUREMENT_DIRECTION and PORT_NUM_TYPE names still work without qualifying every use. Then I will rename every reference: FORWORD becomes FORWARD, FORWORD_AND_REVERSE becomes BOTH, and PORT_NUM_n becomes PORT_n. The 4-port converter already qualifies with DspConst, so it only needs its COUPLED_PORT_1, COUPLED_PORT_2 and COUPLED_PORT_1_2 mapped to FORWARD, REVERSE and BOTH. The FORWARD_ONLY / FORWARD_REVERSE converter and the Forward / BothForwardAndReverse converter get the same treatment. The latter also needs the static import and Port1/Port2 changed to PORT_1/PORT_2.

Another option is to keep the old names as obsolete aliases in the enum, or to add per-file type aliases. That would leave four vocabularies alive for one idea and keep the confusion that caused this. The member set is small and every use is a plain comparison or assignment, so renaming at each site is mechanical and leaves one name per meaning.

The numbers behind the names are the edge case. This file casts a masked integer straight to the enum, and the comment next to it says value 3 means both directions. Every converter also checks range with less-than and greater-than against FORWARD and BOTH. The shared enum therefore probably has to keep FORWARD lowest, REVERSE in the middle and BOTH highest, with BOTH equal to the two low bits set. Otherwise the mask-and-cast decode and the range checks change meaning without any warning. I still need to check the DspConst definition for this, and for PORT_1 to PORT_4 keeping the values the trace header expects in Refchannel. The other converter masks with the enum value of BOTH instead of a literal 0x3, which only stays equivalent if BOTH is 3.

I also need to make sure the static import does not create ambiguity. If any other using in this file exposes a MEASUREMENT_DIRECTION or PORT_NUM_TYPE, unqualified references would no longer resolve cleanly. The comment beside the cast still says FORWORD_AND_REVERSE; it is harmless, but worth updating while I am here.

A test should feed each converter synthetic points with direction bits 1, 2 and 3. It should assert one trace for 1 and 2 and two traces for 3 in this converter, with the reverse trace's Refchannel equal to PORT_2 and the forward one PORT_1. A direction value of 0 should produce the single null trace. For the source switch, currentSrc values 1, 2, 4 and 8 should map to PORT_1 through PORT_4, while 3 and anything unknown still reach the default branch. The 4-port converter's nibble cases should give FORWARD for 0x01 and 0x04, REVERSE for 0x02 and 0x08, and default to BOTH.